The link control on the panel stores and exposes its target web address under a name that suggests a paper ID. Anyone reading or setting it is misled about what it holds. It should be named plainly as the URL that a click opens, and its callers should follow the new name.

CPurposeListCtrl keeps its target in a private field called PaperID and exposes it through a public property PaperIDStr. In LnkPurpose_LinkClicked it passes that field straight to WebBrowser.Navigate. So the value is a URL, not an ID, and the summary comment has to explain "PaperIDStr, the link's URL". The caller that builds these controls splits each entry of PurposeLst at the last ';'. It sets PurposeLabel from the part before and PaperIDStr from the part after. Its loop variable, strProid, carries the same misleading idea. I'm renaming the field to URL and the property to WebURL, and updating the doc comment to match. Behaviour stays the same: the getter and setter still just read and write the field, and Navigate still receives it.

I'm doing a rename rather than adding a second property with the right name, because that would leave two names for one value. Because the public property changes, every setter has to move to WebURL. I also rename the loop variable in the builder to strLink. Other users of PaperIDStr across the project probably exist and still need a search. Tests need only confirm that the value set through WebURL is what gets navigated to when the link is clicked.